When an NPC's first task moves it, its task progress is lost after saving and reloading the floor. The NPC starts over from its first task. Progress should be found again after a reload, even when a task has moved the NPC off its starting cell.

In Start, the saved NPC record is looked up by the save's current layer and the object's position, before SetPosition moves it. When a task finishes and no record exists yet, the code creates a new SaveData.NPC with an ItemNPC built from this.transform.position. If that task has already moved the NPC, the record is stored under the new position. On reload the scene puts the NPC back at its original spot, the Find misses, and nowIndex falls back to the start.

I'll capture the starting position in Start, before anything moves the object, and build the ItemNPC from it. Changing the lookup to match moved positions would not work, because the scene always spawns the NPC at its authored spot. A test should move the NPC with its first task, then save and reload, and check that nowIndex is 1.